The Android API-level checks compare SdkInt against a bare 26 after casting it to int, which hides which Android release is meant and is easy to mistype. The checks should state the intended release by name while keeping their current behaviour.

Right now the foreground-service start, NotificationUtils.createChannels and getAndroidChannelNotification each gate on (int)Android.OS.Build.VERSION.SdkInt >= 26. The value is right, since 26 is Oreo, where notification channels arrive. But the cast and the literal hide that, and the nearby comments have to explain it. Comparing the enum directly against BuildVersionCodes.O says the same thing, needs no cast, and lets the compiler check the type. I keep >= exactly as it is, so API 26 itself still takes the channel path. I am not switching to a compat helper or restructuring the branches, because the goal is readability with identical behaviour.

The same pattern exists elsewhere. In Shared.Net the SSID lookup uses (int)Build.VERSION.SdkInt <= 26, so I convert that to <= BuildVersionCodes.O too and keep the inclusive bound. This file probably needs the Android.OS namespace available for BuildVersionCodes, so I'll check the usings. A test, or a manual run on devices at API 25 and 26, should confirm that the branch boundaries are unchanged.